The DBX pixel store unit, and several sibling DBX layer units, refer to the Delphi runtime and VCL units under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. Both the `using` directives and the types whose class constructors the static constructor forces to run are affected: System, SysUtils, Classes, Variants and SqlExpr. The units it depends on live under `Borland.Delphi` and `Borland.Vcl`, so these references are wrong. The unit should refer to that namespace consistently, so that it builds and initializes its dependencies in the intended order, like its sibling units.

The static constructor of GisFilePixelStoreDbx2 first calls Bootstrap.RuntimeInitializer.Initialize, then forces a fixed sequence of class constructors to run: its own type, then System from the Delphi units, then SysUtils and Classes from the VCL units, then Interop.NativeMethods, Variants, SqlExpr and GisDefs, and after that the shared connections and coordinate system units. The file's using directives also import the VCL units namespace three times. All of the runtime references point at `Elrevia.*`, while the units this code depends on are `Borland.Delphi.Units` and `Borland.Vcl.Units`. So either the typeof expressions do not resolve, or they resolve to the wrong types. In either case the initialization order the comment promises cannot hold.

The fix is to rename the namespace and nothing else. I keep every RunClassConstructor call in the same position, so the pixel store's order stays System, SysUtils, Classes, NativeMethods, Variants, SqlExpr, GisDefs. This differs slightly from the layer units, which run Classes before SysUtils. I am not reordering anything here, because changing initialization order is a separate and riskier question. The duplicate `using` lines are redundant, but I leave them too and only rewrite the prefix, to keep the edit mechanical. The same rename applies to GisLayerSqlPgisDbx, GisLayerSqlSwDbx, GisLayerSqlSdeDbx, GisLayerSqlPgdbDbx and the shared connections unit. Any remaining `Elrevia` reference in the project probably needs a search so none is missed.

The edge case to watch is that a class constructor that throws leaves its type unusable for the whole application domain. A single wrong name would therefore surface as a TypeInitializationException when the pixel store is first touched. A test should load GisFilePixelStoreDbx2 and confirm that its static constructor completes. It should also check that the Borland System, SysUtils, Classes, Variants and SqlExpr types are already initialized by then. A build-level check that no `Elrevia` identifiers remain would also help.